In the P2P_ConflictA branch of the connection-conflict handling, the dialog and result variables carry the leftover names dialog222 and result222. The sibling P2P_ConflictB branch uses dialogB. Rename the A-branch variables so both cases read consistently and are easier to maintain.

Right now the "P2P_ConflictA" case builds a ShowDialogMsgWin named dialog222. It sets its title, content, confirm text and LeftOffset of 233, assigns this as Owner, calls ShowDialog, and stores DialogResult in result222. The next case, "P2P_ConflictB", builds the same kind of dialog under the name dialogB. The "222" suffix tells a reader nothing and breaks that pattern. The plan is to rename these to dialogA and resultA, matching the case label and the B branch. Behaviour does not change: same window, same text keys, same owner, same modal call.

Each case declares its variables inside the same switch scope. So I need to check that no other case already declares dialogA or resultA, or the compiler will report a duplicate local. I also have to update every use of the old names in this case: the Owner assignment, the ShowDialog call and the DialogResult read. resultA is still never read after it is assigned, as before. A build passing with no name clash is the main thing to confirm.